Some local variable names in the BITS download-management code are hard to read. In the job-completion path, the BITS job handle is called `kJob`. Two catch blocks around `bitsJob.Cancel()` call the caught exception `ceE`. In the remoting port lookup, a local is called `myPortStr` even though the `my` prefix otherwise marks fields such as `myPort` and `myConnected`. These names do not say what the variables hold, and they make the code harder to follow and review. The variables should get descriptive names, and behaviour should stay exactly the same.

In the completion block, the code creates a `BackgroundCopyManager` and looks up the job by `job.BITSJobID` through `GetJob`, writing the result into a local named `kJob`. It checks that the job state is `BG_JOB_STATE_TRANSFERRED` and then calls `Complete`. On a COM error it reads the error and the state from the same local. In `finally` it releases both COM objects. Nothing in the name `kJob` says it is the BITS job, and its prefix is unclear. Further down in the file, other code already uses `bitsJob` for the same kind of handle, and there `Cancel()` is wrapped in two catch blocks whose exception variable is `ceE`. That name reads like a typo and hides the fact that the variable is the error from cancelling.

I plan to rename these variables in place. `kJob` becomes `bitsJob`, which matches the other BITS code in the file and pairs naturally with the existing `bits` manager variable and the `bitsJobID` guid. `ceE` becomes `cancelError`, which tells the reader what failed. I could restructure the code instead, for example by pulling the release-COM pattern into a helper. That would change control flow the maintainers did not ask about, so a pure rename keeps the review trivial.

I need to watch for name collisions. In the completion block, the error-handling code already has an inner `catch (Exception bitsError)` next to a local `IBackgroundCopyError bitsError`, so I must not pick a name that clashes there. `bitsJob` is a new name in that scope, so it should be fine, but I still need to confirm that no `bitsJob` is declared in an enclosing scope of that method, because C# rejects shadowing a local. In the cancel catch blocks, `cancelError` must not collide with the outer `catch (Exception e)` or with any other local, and both occurrences have to be renamed consistently. Every use, including the `ReleaseComObject` call in `finally`, must move with the rename.

The companion change in the port-lookup code renames `myPortStr` to `portStr`, because it is a local and not a member. The field `myPort` keeps its name. There is no behaviour to test. It is enough that the project compiles and that the existing tests for job completion, reconnect cancellation and port parsing still pass, with the same log messages and the same exception types thrown.